When the add-in channel fails with a security error or finds its port already in use, the retry loop's log entries do not carry the failure that was just caught. The warnings, fatals and the "connection in use" error should report that exception and its message, so the logs explain why the connection failed.

In the retry loop, the security branch logs `msg` as a warning if the previous state was already SECURITY, and as fatal otherwise. The port-busy branch formats ERR_ADDINCOMM_CONNECTION_IN_USE with an exception's message, logs it and increments portIsBusyTry. All of these use the variable `exception`. The failure being handled at that point is the caught `e`. `exception` is probably the out parameter filled by a TestConnection-style call, so it may be null or belong to an earlier attempt. Now that AddinCommConfig really opens IPC channels instead of throwing NotImplementedException, these paths will actually run, and the wrong object would end up in the log.

The fix is to pass `e` to log.Warn, log.Fatal and log.Error, and to take the message from `e.Message`. The control flow stays as it is: which branch runs, the 300 delay and the portIsBusyTry count are untouched. One thing still needs a look: whether `exception` is used anywhere else in the loop for a decision rather than for logging. A test could pin down that the port-busy error message contains the real exception text, for example in the case where a second server finds the port busy.